The scene tests share state between runs. A handler left over from an earlier test, or purchase listeners that an earlier test subscribed, can change what a later test sees, so results depend on test order. Tests that want to check what scripts log have to set up their own capture and restore it by hand. Some tests also read private fields by reflection instead of checking visible behaviour. Every test should start from a truly fresh scene, with logged output ready to assert on.

The Scene constructor resets the engine, PlayerPrefs, cross-platform input, the loaded level name and the screen size. It then loops over the public static fields of the game assembly. The purchase-complete event on Unibiller is a non-public static, so that loop never clears it. RaisePurchase invokes whatever handlers have piled up, including handlers from scripts built in earlier tests. HeyzapHandler.Instance probably also outlives a test, because nothing here sets it back; I will give it a fresh HeyzapHandler. I can reach the event by reflection. I will keep its FieldInfo in one static field, null it in the constructor, and have RaisePurchase use the same field, so the lookup is written once.

For logging, I will add a protected list and point Debug.output at its Add method in the constructor. I do this before Engine.Reset, so anything logged during setup is captured too. Each new Scene replaces the sink, so the per-test try block that the analytics test uses can go. Tests can then assert on log lines such as "Updating banner" or "Banner shown" instead of reading private state. That means I can delete the Field helper, which walked the base types to read a private field. The banner test that used it has to be rewritten around timing and log text.

The Sounds helper now also gives SoundManager a CarExplosion clip with a length of 1, so tests that blow up a car no longer set it themselves. A test should pin down two things. After a new scene, raising a purchase reaches only handlers added in that test. And log starts out free of earlier tests' lines.